Generating a barcode from the stock builder fails when it writes to the database. The insert and update statements for the barcode master name columns such as Brand, Category, StyleCode, SerialNo and EDate, but the FBarcodeMst table calls them BrandId, CategoryId, StyleNo, DesignNo and ExpiryDate. The series row goes to a table and columns that don't match either, so the next generation cannot read the last serial back from FBarcodeSeries (BS, BN). Every statement should use the table's real column names, for both the header-based and line-based paths and for updates.

Both builders, the header-driven one that reads the "H" fields (HBrandId, HStyleNo, HDesignNo and so on) and LandevelBarcodeMstInsertForB with its line columns, fill a dictionary keyed by FTableColumns names and pass it to PrepareInsertQuery for FBarcodeMst. The keys today are Brand, Category, SubCategory, Type, Colour, Size, SubType, Fit, Fashion and Pattern, plus StyleCode, SerialNo and EDate. The update path that rewrites attributes for an existing barcode uses the same keys. The series insert writes BarcodeSeries and BarcodeNo into IBarcodeSeries. None of these match the table, so the generated SQL names columns that don't exist.

The values themselves are right. The combo Ids, the part, style and design strings, the CSCALEPLU flag stored as 0 or 1, and the 1800-01-01 fallback date are all fine. Only the column names they are posted under are wrong. The series row matters most, because the next generation's GetMaxBN takes MAX(BN) where BS equals the prefix. If the series lands under other names, serials never advance.

I could rename the values of Brand, StyleCode and the rest inside FTableColumns, but those members are probably used by other tables and screens. Changing what they stand for would quietly break those callers. FTableColumns already has BrandId, ColourId, SizeId, ExpiryDate and similar members, because other transaction code uses them against FBarcodeMst. So the least risky fix is to switch these call sites to the members that already carry the correct names: the ...Id attribute members, StyleNo, DesignNo, ExpiryDate, BS and BN, and FTables.FBarcodeSeries for the table.

One subtlety is EDate. The check and the lookup on rowData._MyDict still use FTableColumns.EDate, because that is the key the row data carries. Only the posted column becomes ExpiryDate. I keep the read side as is and change only the write key. That applies to both branches of the insert and to the update, whose else branch must post the 1800-01-01 default under ExpiryDate as well, or the update would still name a column that doesn't exist. The comments that talk about the stored EDate should say ExpiryDate so they describe the column. PartNo, ProductId, BarcodeId and the CSCALEPLU key already look right, so I leave them alone.

The same mismatch probably exists in nearby code that writes to these tables. The rates helper posts RateDiscRate and RateDisc where RSPDiscRate and RSPDisc are meant. The header barcode transaction in WelroLor uses BarcodeMstId and Product where the table has BarcodeId and ProductId. I'll correct those alongside, and other readers of FBarcodeSeries and FBarcodeMst still need a look to confirm they expect BS, BN and the ...Id columns.

A test should build a header-style row with a couple of combo Ids (brand and pattern) and the style and design strings, and call LandevelBarcodeMstInsertForH. It should check that the column list reads BarcodeId, Barcode, ProductId, the created fields, then BrandId through PatternId, PartNo, StyleNo, DesignNo and ExpiryDate. Unset attributes should come out as 0, an empty part number as '', and the missing EDate as '1800-01-01'. The test should also call InsertLandevelBarcodeSeries and assert the exact statement targets dbo.FBarcodeSeries with BarcodeId, BS and BN, with the prefix quoted and the number unquoted.